The appearance slot equip screen crashes with a null reference when the simplified car preview object is not present. This happens while browsing parts, on first-time preview, on unlock or unload responses from the server, and when reverting a previewed part. The preview model is only a visual aid, and its absence should never break the equip flow. The screen should keep working normally without it: server responses are handled, the bottom pack and info panels refresh, and button states update. Only the visual preview update is skipped when no preview exists.

The equip screen calls CarManager.Instance.SimpleCarItem.UpdatePart in several places. These are the branch that previews a selected weapon before checking iEconomicValue, the early return when _dicCurrentCarFacadeEquipment has no entry for curSlot, the server-response branches for unlock (iOperationType 1, iType 2) and unload (iOperationType 2, iType 2), and the revert routine that either passes -1 or the id from GetFacadeWeaponIDBySlot when it is greater than 0. Every one of these dereferences SimpleCarItem without checking it. When the manager holds no preview car, the exception aborts whatever follows. In the unlock branch that means bottomPack.Refresh, the switch of eBtnState to Adjust and carAdjust.Show. In the unload branch it means bottomPack.Refresh, carAttriInfo.Show and carAdjust.Show.

The likely cause is that SimpleCarItem is created elsewhere and can be null at the moment this screen runs. That could happen before the preview is built, after it is torn down, or when the screen is entered by a path that never creates one. I haven't yet confirmed which lifecycle leaves it empty, and that still needs a look in CarManager.

I'm using a null-conditional call at each site rather than an early return or a guard around the whole handler. The preview update is purely cosmetic, and in the unlock and unload branches it comes before the important UI refresh, so bailing out would leave the screen inconsistent. I also considered making CarManager always hand back a non-null instance. That would touch code outside this file and possibly construct a visible model where none is wanted. The per-call guard is local, keeps the logic otherwise unchanged and matches the intent that the preview is optional. The condition checks and early returns around these calls stay exactly as they are.

One edge case is the slot-not-equipped early return. There the guard only affects the preview call, and the return still happens as before. I should grep the project for other unguarded SimpleCarItem dereferences, since this screen is probably not the only caller. A test should open the screen with SimpleCarItem null and then drive a preview, an unlock response, an unload response and a revert. It should assert there is no exception, that bottomPack refreshes and that eBtnState becomes Adjust after unlock. It should also check that UpdatePart still receives the right slot and id when a preview does exist.